The Twilio status callback endpoints for skip-function calls and conferences accept any form post that carries a tenant code and a call record id. Nothing checks that the request really came from Twilio, so any caller can complete a call, set its duration or attach a participant to a conference. These endpoints should only act on requests signed by Twilio with the tenant's own account token, and should answer anything else with 403 Forbidden without touching the call record. Genuine Twilio callbacks must keep working as before, and the tests should show both outcomes.

Today the status callback tests post plain form bodies with `AppFactory.PostFormAsync` to `skipFunction` and `skipConferenceFunction`. Those posts carry no signature, and the endpoints accept them, so the tests prove only that the state changes happen. They say nothing about who is allowed to cause them. The controller comments even say authentication is not required. Once each action checks the `X-Twilio-Signature` header against the tenant's `VoipSubAccountToken`, every one of these unsigned posts will get a 403, so the tests have to change along with the endpoints.

For the happy paths I want a helper on `AppFactory` that signs requests the same way Twilio does. It takes the configured `TwilioConfig:CallbackUrl`, appends the path and query, and then appends each form key followed by its value, with the keys sorted ordinally. It hashes that string with HMAC-SHA1, keyed by the tenant's sub-account token, and sends the result in base64 in the header. Signing inside the test keeps the real validator in the request path. The other options would be to switch the check off in the test host or to swap in a fake validator. Either one would leave the tests green even if the server built its URL differently from how Twilio builds it, and that mismatch is the failure I care most about.

The URL is the fragile part. The server takes the callback base with any trailing slash trimmed, then adds `request.Path` and `request.QueryString`. The helper simply concatenates the configured value with the relative URL. So the configured value probably needs to have no trailing slash, and that still needs a look. The query string also has to reach the server exactly as written, and the test URLs include `X-TENANT-CODE`, ids and `callType`. The tenant is resolved from that query parameter. If the tenant is missing or has no token, the request is rejected as well, which fits the goal.

The existing assertions should stay as they are, with the signed helper swapped in: the child leg moves the record to in-progress and sets the user's `ConnectedCallId`, completion records the duration and clears the connected call, and the conference join sets `ChildRemoteId`. The unknown `callRecordId` case should still return BadRequest when signed. That shows the signature check passes through to the handler rather than masking its own errors.

Each test should also add a forged, unsigned request before the signed posts. In the call test, an unsigned "completed" post with a large duration has to come back Forbidden, and the record's `DurationInSeconds` has to stay 0 afterwards. That proves the handler never ran, not just that the response code changed. In the conference test, an unsigned participant-join with a different CallSid has to be Forbidden. The signed join that follows then shows that the stored `ChildRemoteId` is the genuine one.